When the schedule list or the energy-accounting summaries are loaded more than once, every Schedule and EASummary gets subscribed to the OCCacheRefreshed event again. One cache refresh then calls each handler several times. Each object should react exactly once per refresh, no matter how many loads happen.

Today, in both the schedule-loading path and the EASummary-loading path, the code loops over the objects and does OCCacheRefreshed += new CacheRefreshedEvent(sched.OnCacheRefreshedEvent). That line runs every time the enclosing code runs. If the same object instances come back again, the multicast delegate grows, and OnCacheRefreshedEvent fires once per past subscription. This probably means repeated refresh work and maybe duplicated side effects.

The simplest fix is to unsubscribe the same handler just before subscribing. Delegate removal matches on target and method, so a newly created CacheRefreshedEvent wrapping the same instance method removes an existing subscription. When no subscription exists, removal does nothing. This is cheaper than keeping a separate "already subscribed" set and stays local to each loop. It does not help when the loaded objects are new instances, because old instances that are no longer used keep their handlers. Whether that happens still needs a look. A test should load twice, raise OCCacheRefreshed, and check that each handler ran once.